The Form1 class is split across several partial files, and many of its fields are declared more than once. This file repeats the page 11–14 tray icons, the side number labels for G21 to G28, the group lists, the pressed-label flags, the other-tab colours and an icon-changed flag, all of which are probably declared elsewhere as well. Duplicate member definitions in one class stop the project from building. Each field should be declared exactly once, and the tabs, side labels and tray icons should behave as they do now.

This partial of Form1 declares a large block of fields. They include the four static colours for number labels on other tabs (__SideNumLabelList0OtherTabBackColor_ and its siblings), the labels SideG21NumLabel through SideG28NumLabel, and the sixteen icons Page11_OO_Icon through Page14_XX_Icon. It also declares the lists __G21List1_ through __G28List1_, the static StartLabel and NumLabel pressed flags for G21 to G28, and the static _IconChanged_. S11LeftButtonChange sits right after the block and reads __G21List1_.Count directly. Other partial files of the same class declare overlapping sets. One declares __G17List1_ through __G40List1_ together with NumLabel pressed flags for the same range. Another declares __G29List1_ through __G36List1_ with initialisers, plus their own flags. A C# class cannot hold two members with the same name across its partial files, so these overlaps are the cause of the build failure.

The fix I'm going with keeps one declaration per field and drops the repeats from the scattered per-page files, this one included. The other option is to keep the per-page declarations and strip the central ones, but that would spread each group's state across many files again. Some of the shared members also carry doc comments that explain their invariants, such as the number-label pairing note that stays in place. Those explanations belong next to the one declaration that survives. Before I delete anything here, I still need to confirm that every removed name has exactly one remaining declaration somewhere in the project. That covers the colour pairs, the Page11–14 icons, the NumLabel controls for G21 to G28 and _IconChanged_. Any name without one would turn a duplicate error into a missing-member error.

Modifiers and initialisation are the main risk. The pressed flags here are static, and at least one other partial describes them as static and shared by every Form1 instance. The surviving declarations have to stay static, or code that sets a flag in one place and reads it in another will behave differently. The lists in this file have no initialiser. Another partial creates its lists with new List<string>(). S11LeftButtonChange calls __G21List1_.Count unconditionally, so the surviving declaration, or the constructor, must still assign each list before any refresh runs. If nothing does, the first refresh throws a null reference error. That needs a look before I rely on it.

The NumLabel and icon fields are presumably assigned in designer or setup code. Wherever that happens, the assignments must still resolve to the single remaining field. I also need to keep every other field in this file untouched: the StartLabel1, StartLabelStamp and StartLabelNext labels, NotifyIcon00 and NotifyIcon11, the side label colours and _TabSelectedIndex_. Those are either unique here or handled in their own file, and I shouldn't guess at them.

The other partial files need the same cleanup in step, because a duplicate left in any one of them still breaks the build. That includes the G13–G20 labels and icons and the G29–G36 lists and flags. There are probably more partial files with overlaps, so I'll search for every name across the whole class.

For verification, a clean build is the first check. Beyond that, a test should pin down the observable behaviour. With a page's lists empty or non-empty, S11LeftButtonChange and its siblings should pick the same tray icon and number-label colours as before. With fresh lists on a new form, the first refresh must not throw. A pressed NumLabel flag should still keep its label from being recoloured on other tabs until it is cleared.